Reading a value from an INI-style file fails whenever a blank line comes before the wanted section or key, which is the usual layout between sections. The lookup should skip blank lines and keep searching until the end of the file, so normally formatted files work.

Right now the read loop in this function keeps going only while the current line is non-empty, begins with "[" or contains "=", and no value has been retrieved yet. A blank line is treated the same as a null read, so the first empty line, usually the one separating two sections, stops the scan. Any key in a later section is then never reached, even though the file is well formed. The fix is to stop only at a real end of file, where ReadLine returns null, and to let a zero-length line through the filter. I am keeping the rest of the stop rule as it is: a line that is neither a [section] header nor name=value still ends the scan. That keeps the change narrow and the behaviour otherwise predictable.

Inside the loop, a blank line fails the StartsWith("[") section check. It should probably also fall through the key-matching branch harmlessly. I still need to confirm that matching an empty line against "name=" cannot produce a false hit, and that the next ReadLine at the bottom of the loop advances past it. Tests should cover a key in a section that comes after a blank line, and a blank line inside a section before the key. They should also check a file that has a trailing blank line and ends without the key, to make sure the loop terminates cleanly on null and nothing is returned.